The tutorial player controller is hard to read and maintain. Nearly every statement carries redundant casts, such as wrapping `collider`, `this.trail` and `this.gameObject` in casts to their own types. It spells out `Single` and `(Single)(0)` where plain float literals would do. It also compares `activeInHierarchy` against a local `flag` that is always `true`. This noise hides what the ball damping, target-hit and door logic actually do, and it makes review error-prone. I want the file tidied into idiomatic Unity C#, with gameplay behaviour left exactly as it is today.

The controller does a few simple things, but the way it is written buries them. `Update` damps the player's `Rigidbody2D` velocity and angular velocity and decides when the ball has stopped. On a click it spawns a `line` when attempts remain and `levelup` is not active, or, in the non-tutorial path, when every `TypeWriterEffect` step flag is false. `OnTriggerEnter2D` builds a trail renderer for target hits and opens doors. `Main` repeats the click handling. Almost every expression in these methods is wrapped in casts that change nothing, and that is what makes the file hard to read.

The biggest readability cost comes from three patterns. The first is casts to a type the value already has: `(Collider2D) collider`, `(GameObject) this.gameObject`, `(TrailRenderer) this.trail`, and `(Rigidbody2D)` around a generic `GetComponent<Rigidbody2D>()`. The second is upcasts to `Renderer` just to reach `material` and `sortingOrder`, which `TrailRenderer` inherits anyway. The third is `(Single)(0)` for float zeros. I will strip all of these, change the `atan2` field to `float`, write the zero vector as `Vector2.zero`, and pass a plain `0` to `WaitForSeconds`. C# converts int literals to float implicitly, so `new Vector2(0, …)` and `WaitForSeconds(0)` mean exactly what they did.

The `var flag = true` locals in `Update`, `AllAttemptesLess` and `Main` exist only to be compared with `!=`. For a bool, `activeInHierarchy != true` is the same as `!activeInHierarchy`, so I will drop each local and negate directly. That is the lowest-risk form, and it reads like the intent.

A few spots need care. The `(Object) this.typeGameObjcet != null` check probably resolves to Unity's overloaded null comparison whether or not the cast is there, because the field is likely a `GameObject`. I still need to confirm the field's type so that dropping the cast does not switch to plain reference equality for destroyed objects. The stopped-ball check compares velocity with `==` against the zero vector and against (0.1, 0.1). Using `Vector2.zero` keeps the same `Vector2` equality operator, so the existing comment about exact comparison stays as accurate, or inaccurate, as it is now. I will not change that logic in a cleanup. I am also deliberately leaving the repeated `GetComponent(typeof(Rigidbody2D))` calls and `TypeWriterEffect` lookups in place. Caching them would be a good follow-up, but it changes evaluation order and lifetime, and it deserves its own review.

Once `Single` is gone from this class, the `using System;` directive may no longer be needed here. I need to check whether anything else in the file still relies on it before removing it. Sibling scripts written in the same style probably deserve the same treatment, and I will check them separately rather than assume they match.

Since the intent is zero behavioural change, verification should pin that down. The file must compile without new warnings. In play mode, a player moving in each direction must still decelerate by at most 0.01 per frame per axis, and angular velocity must still step by 2. `ballstopped` must still flip at the same moment. A click must still spawn `line` only when `levelup` is inactive, with attempts above zero when the tutorial is enabled, and, with the tutorial disabled, only once all seven step flags are false. Trails must keep the hit target's colour and sorting order, and `TargetOn` must still become `TargetOff` and count toward `hitTargets` exactly once. The door buttons must still deactivate their doors.